The label and filter enums in the shared data contract now use new member names for the condition kind (system label versus user label) and for the attached item kind that marks an employee. The label collection model still uses the old names, so it no longer builds. Every lookup in the model that picks labels by kind, or checks whether a label is attached to an employee, should use the contract's current names. Each method must return exactly what it returns today, because the rest of the year-end adjustment service depends on these queries.

This collection model keeps a list of `LabelFilterModel` objects in `_labelFilterModels`. All of its queries filter that list by `ConditionKind`. `GetSystemLabelArray` returns the system-kind labels in list order. `GetUserLabelArray` returns the user-kind labels sorted by `Id`. `GetUserLabel` uses `First` on a user-kind label with a matching id, and its catch returns null when nothing matches. The per-employee queries keep labels of one kind whose `ConditionDetails` hold an item of the employee item kind with the given `ItemKey`. Some of them also require a matching `Destination`. They refer to the enum members as `ConditionKind.System`, `ConditionKind.User` and `ItemKind.Employee`, and those names no longer match the contract. The members there are now `SystemLabel`, `UserLabel` and `EmployeeID`.

The fix is a rename of those references. Every `System` becomes `SystemLabel`, every `User` becomes `UserLabel`, and every `ItemKind.Employee` becomes `ItemKind.EmployeeID`. I won't touch anything else in these methods. The ordering rules stay as they are: system labels come back in list order, user labels sorted by `Id`, and the system-label-per-employee query without a destination sorted by `Id`. The try/catch blocks that return null on an exception also stay. The existing comments describe that behaviour, so they still hold.

I could add the old names back to the contract enums as aliases, which would keep this file building unchanged. I don't want to. The contract is shared, and other callers already use a different set of older names, some of them Japanese, such as `社員システム` and `社員`. Keeping aliases would leave several names for the same value, and that makes these queries harder to read and to search. Updating the callers to the one current set of names is cleaner.

The main risk is mixing up the mapping. The system-kind and user-kind queries sit next to each other and look almost the same, so swapping `SystemLabel` and `UserLabel` in one of them would still compile and would quietly return the wrong labels. I'll check each method against its name and comment. I also want to confirm that the contract's numeric values for these members haven't changed. Labels are saved and loaded, and a reordered enum would break stored data even if every caller compiles. That still needs a look in the contract itself.

Other code uses the same members and has to move to the new names too. That includes the business logic that removes an employee from a system label and checks attachment by destination. It also includes the label model's attach method, which reuses an existing item or creates one of the employee kind, and the employee module model that reads system labels by destination. Enum renames elsewhere in the contract, such as the disability type, single-parent type and date display format, probably affect more callers. A full build of the solution is the real check.

A test should pin down the following behaviour:
- `GetSystemLabelArray` returns only system-kind labels, in list order.
- `GetUserLabelArray` returns only user-kind labels, sorted by `Id`.
- `GetUserLabel` returns null when no user label has the given id.
- The per-employee queries match only employee-kind items with the right `ItemKey`, and the right `Destination` where one is given.
- A label that has no matching detail gives an empty array, not null.